A hub door whose exitPoints array is empty does not take the player to its level when they interact with it. An empty exit-point list is a valid door setup, so interacting with such a door should still load the door's target level.

The door's entry sequence sets the player's facing from the last exit point with `exitPoints[exitPoints.Length - 1]`. A comment there warns that this read comes before the later Length check, so the array must not be empty. With no exit points the index is -1, and the access probably throws and stops the sequence before the scene loads. The code already treats an empty array as legal further down, so the clean fix is to guard only the facing call. When there are no exit points the player keeps whatever facing they already have, and the animator and transition steps run as before. I'm not adding a fallback facing target, because the door's only hint about direction is the exit points themselves.

For the test I use the hub setup from `EnterHub(5)` and clear that door's exitPoints. I place the player at x = 1.5, stand them at the door, press Interact, run 3.5 seconds, and assert that the active scene is "Level_1-2". That shows the transition runs to completion even with no exit points.